The BufferedLines setting has no visible effect. Changing it only stores the number, so channel, query and DCC chat windows keep growing their output without any limit. The setting should cap the output lines of these windows, including ones already open.

Right now SetBufferedLines only writes bufferedLines, and its summary even says "Stored only." Nothing hands the value to the output boxes, so open windows never learn about it. I want the setter to push the new limit to every live window. That means walking owner.Sessions and, in each session, the channel windows in session.Users (the name is unclear, but it holds ChannelWindow) and session.Queries. It also means walking owner.DccChats, calling SetMaxLength on each window's output control. Having every write re-read the config would also work, but pushing once when the value changes keeps the write path simple.

Windows opened later need the limit as well, so their constructors should apply it from config. The getter called there is named GetSortOrder, which is unclear; I need to confirm it really returns the buffered-lines value. A test should set BufferedLines to 200 through /setconf on an open channel and write 230 lines. It should then check that the line count ends up bounded. The box seems to keep at least 200 lines, so the check should be a range and not an exact count.